The dynamically built routing table misbehaves once the list has more than about eleven entries: the two cells in a row get IDs that clash with cells from other rows, so lookups return the wrong cell. Every cell needs an ID that is unique.

Each row gets two cells. The second cell's ID is built as "cell_" + x + 1. Because the expression is evaluated left to right on a string, this appends the digit 1 to the index rather than adding one. For x = 1 the second cell becomes "cell_11", which is exactly the ID of the first cell for x = 11. The same clash happens for 2 and 21, 10 and 101, and so on. Once List.Length passes 11, FindControl("cell_" + x) can hit the wrong control, and ASP.NET probably also rejects the duplicate IDs outright.

Wrapping x + 1 in parentheses would still collide, with "cell_2" for row 1 versus row 2. Instead I'm giving the second cell its own prefix, "cell1_" + x, which cannot overlap with "cell_" + x. The creation code and the FindControl lookup must use the same pattern, so I'm changing both. Any ViewState keys or other code built from the old pattern still needs a check. A test should build the table with at least a dozen items and assert that every cell ID is distinct and that each lookup returns its own row's cell.